One test class reaches into `ToolTests` to borrow its zip-entry helper (`ToolTests.EntryNames`), so one test fixture depends on another. The zip-reading helper belongs with the shared test infrastructure, where every test class can use it without naming a sibling fixture. The redundant namespace import should also go. Test behaviour must stay the same.

Right now this test builds a summary string that lists the entry names in the `EM10` file package. It gets them by calling `ToolTests.EntryNames`, an internal static helper that opens a `ZipArchive` over the stream and returns the entries' full names in ordinal order. That ties this fixture to `ToolTests` for a general utility, and it is also why `ToolTests` imports `System.IO.Compression`. I am moving the helper into the common base that creates the `CamDataServiceClient` and making it protected static. Then any derived test class can call `EntryNames` unqualified. I keep the body as it is, including the ordinal sort and disposing the archive. Otherwise the joined string the test compares against would change.

Other pieces have to move with it. The base file needs `System.IO.Compression`, `System.Linq` and `System.Collections.Generic`. `ToolTests` drops its copy and the compression import. The call here loses its class prefix, which only compiles if this class derives from that base, so I still need to confirm that. The `using IXVANOR.Cam.DataService.ALTABEX` is redundant inside the nested `.Tests` namespace, so I remove it. The existing expected strings already pin down the behaviour.